Citizens can be sent to gather trees and debris even when the player is not at their own peaceful home map. Finishing a gather also does not count toward the rails progression the way a finished hunt does. Gathering should start only at the peaceful home map, and each finished gather should report its reward amount to rails.

CanGather currently checks two things: that no gather is in progress (m_gathering) and that citizenManager has at least NumCitizensConsumed() citizens available. It never asks where the player is, so a tree or debris can be started while the player is away from a peaceful home. That probably leaves citizens tied up in a job that does not belong to that state. The hunting helper now refuses to start unless Main.IsAtPeacefulHome() is true. I will add the same guard to CanGather so both helpers follow one rule. I am not putting the check in StartGather, because callers use CanGather to decide whether the action is offered at all.

When a gather finishes, the code sends the analytics event and calls SimAdd with the reward, but rails hears nothing. I will call RailsMgr.Instance.OnFinishGather(amount) right after SimAdd and before the entity is deleted. This mirrors OnFinishHunt and uses the amount the player actually received. A test should check two things. First, a tapped tree or debris, once its time has passed, pays its gold and gives the citizens back. Second, gathering cannot start outside the peaceful home.